When subscribing to prices through the pricing handler, a failed call to the pricing server leaves those RICs marked as subscribed. Later attempts to subscribe the same instruments then behave as if they are already active, so quotes never arrive. Quote delivery also reads the subscription map without coordinating with subscribe/unsubscribe, which can fail under concurrent use. Both need to be fixed.

Right now, SubScribePrices records the new RICs in dicSubScribe and then calls IPricingDALServer.SubScribePricing with them. If that server call throws, the entries stay in the map. The next time someone subscribes, those RICs probably look already registered and are not sent to the server again, so the subscription stays dead for good. I'll wrap the server call so that on any exception I lock dicSubScribe, remove every RIC from rics, and rethrow. That keeps the caller's error behaviour unchanged. I need to confirm that rics holds only the keys newly added in this call. If it also contained keys that had existing subscribers, removing them would drop those subscribers too.

On the delivery side, the quote handler calls ContainsKey and then indexes dicSubScribe, with no lock. It takes a snapshot via ToArray only after that. Another thread adding or removing entries in between can make the lookup or the copy fail. I'll take the lock on dicSubScribe just long enough to check the key and copy the list to an array, then deliver outside the lock. That way a slow or throwing subscriber doesn't hold up subscribe calls. The existing try/catch around delivery and the empty-array check stay as they are. The code that adds to and removes from the map should take the same lock, and I still need to check that it does.

Tests should cover three things. A failing SubScribePricing call must leave no entries behind, and a later subscribe must reach the server again. Delivery must still reach every subscriber on the list.